A player can't join the running faction feud's brawl using their feud team lineup and a feud token. Confirming the join does nothing on the server, so the token isn't spent and its boost never applies in the feud fight. Joining should spend the token, return to the feud hub, and make the boost apply in battle.

Right now the join-confirm handler in the feud modals sets mIsJoining and then stops. It has no request to send, because this file has no op that carries a feud token and a lineup to the server. I'm adding JoinFactionFeud next to the other static helpers, like SetLogo and OpenGacha. It builds its op through the same Op wrapper, with "token_id" and "wrestler_ids" as parameters. The message id is 11001. There seems to be no named entry in TFServerOps.eMessages for it yet, so I pass the raw number the same way OpenGacha passes 6000. The session parameter goes unused, which matches the neighbouring helpers.

On the caller side, the modal needs the token id passed through its info. mIsJoining has to be cleared on both success and failure, and the modal should close and run the confirm callback only on success. FightClubController gets a feud mode that loads the feud team as the lineup and offers the join. The fight boosts also have to build their legal boost lists at init, or the token boost won't resolve. A test should pin down that the token's balance drops to zero after joining. It should also check that each player superstar starts the feud fight at 110% HP.